Across several JXC.Forms forms, the code that embeds a child form into the selected tab page assigns its Parent through an explicit cast. It is either a (Control) cast or an "as Control" conversion of SelectedTab. The cast is redundant noise that analyzers flag and that hides intent. It should go, so each assignment reads plainly, with no change in how the embedded forms appear or behave.

In this file, four places build a child form and call Show(). Each then sets Dock to Fill and assigns frm.Parent = (Control)parentTabControl.SelectedTab. SelectedTab is a TabPage, which already derives from Control, so the upcast does nothing at runtime and only clutters the line. The same pattern appears with tbMain, tabMain, tit and _panelParent_generate in sibling forms. Some of those use "as Control", which can never yield null from a conversion here but reads as if it might. I'll drop the cast everywhere so the implicit reference conversion does the work.

Behaviour stays the same. If SelectedTab is null, Parent becomes null with or without the cast, so no new failure mode appears. The ordering of Show, Dock and Parent is untouched, and so is the Chinese comment explaining why the form is attached through its parent. I don't plan to refactor the repeated embedding blocks into a helper; that would widen the scope beyond cleanup. A test, or a manual check, should confirm the project still compiles and that opening these detail views still docks the form inside the currently selected tab.